In the loop of MoreInfoWindow that lays out the border sprites around each row, one transform variable is reused for the top, left, right and bottom borders, and it is named temp1. The name says nothing about what it holds, which makes the layout code hard to read. It should get a descriptive name, and the layout itself should stay exactly as it is.

For each row, the code looks up container/SpriteTop, SpriteLeft, SpriteRight and, on the last row only, SpriteBottom under obj.transform. It puts them all in one Transform local named temp1. Top gets y 0, left and right get y -1, and bottom is turned on and placed at (320, -maxheight - 5). The left and right heights are set to maxheight + 4 through a fresh Find call rather than through the local. The only issue is readability: temp1 tells a reader nothing. Renaming it to border says what every one of those assignments holds.

I am keeping the scope to a straight rename. I could also route the height assignments through the local instead of repeating Find, or split it into separate top, left, right and bottom variables. Either would change the code's structure, not just its clarity, so I am leaving that out. I need to check that border isn't already declared in an enclosing scope of this method, because C# would reject a shadowing local. Nothing outside this block uses temp1, so nothing else has to change. Behavior stays identical, so there is no new test to write. A quick visual check that the borders still line up around the rows is enough.